Characters in a run are barely alive. The local player cannot be steered. Monsters never chase anyone and have no rule for when to use their skills. A dead player cannot be revived. A saved run cannot restore health or learned passives. The player's stats are also hard-coded where the character is created, not taken from the game mode.

I want characters set up from the data the mode provides. The player should move with the Horizontal/Vertical input axes and use skills on its own. Monsters should chase the nearest enemy and cast only when their AI conditions allow it. Revive and resume-from-save should work. Without this, a fight cannot actually be played.

Right now `PlayerCtrl.Init` does all the setup. It stores the private data, loads the model, and calls `InitComponents` with the monster's skill ids parsed from `monster.Skills`. That call builds the buff, move and skill components up front. It then sets speed and health and registers the character with `RoomDataManager`. `RoomDataManager.CreateCtrl` fills a `PlayerPrivateData` with fixed numbers (Attack 10, speed 5, radius 0.5). Nothing moves the player and nothing drives monsters. There is also no way back from `Base_Die` except creating a new character.

I am moving `Init` down to `CharacterBaseCtrl` and making it virtual, so every character type shares one setup path. It also needs a trigger `CapsuleCollider` (radius at least 0.1), a kinematic `Rigidbody` without gravity, and an `InitDown` flag. The player is now created bare by `CreateCtrl`, and the mode calls `Init` later with its own data. That way the hard-coded player stats go away. `Attack` becomes an int to match the monster table, and the private data gains `PlayerID`, `AutoSkillAI` and `PassivePoint` for the mode to fill.

I could keep the eager `InitComponents`, but then skills would have to be known at init time. The mode and save loading add skills afterwards, through `AddSkill` from the save and probably from the monster table inside `RoomDataManager.Create`. So the buff, skill and move components become lazy properties instead. `Update` still checks the backing fields for the buff and skill components, so it never creates those just by ticking. Anything that truly needs one, such as `Base_Die`, `AddBuff`, the invincibility check and `Base_RefreshState`, goes through the property and always has it. The fields become private so subclasses can't see a null one. Any subclass that touched `_buffManager` and the others directly still needs a look.

The AI is opt-in. `InitPlayerAI` builds an `AiComponent` that does not chase and has no conditions. `InitMonsterAI` takes AI table ids and does chase. The AI ticks before the skill component, so its decisions are fresh when skills ask `CanUseSkill`. `SetFightState` pauses the AI while the fight state is Idle. `SetModeState` stops active skills when the mode ends. The new `JoyStick` reads the Horizontal and Vertical axes into x and z. `PlayerCtrl.Update` feeds that direction to `MoveComponent.SmartMove` while the player is alive. The weapon component initialises only for the local player.

There are edge cases to handle. `Init` calls `AddPlayer(this as PlayerCtrl)`, which passes null for a character that is not a `PlayerCtrl`. Today every character is created as a `PlayerCtrl` subclass, but I should keep that in mind. `Reborn` resets health to `MaxHealth`, re-registers the player and broadcasts the reborn passive event, so reborn-triggered passives fire again. `ResumeOfflineData` splits each learned entry on ';' and indexes `pair[1]`, so a malformed save entry would throw. It also writes into `GameModeManager.Instance.UIFightBase.LearnDic`, so it must run after the fight UI exists. `Hp` and `_netSycn` are only declared here; whatever assigns them needs checking.

Tests should pin down a few things. `Init` should set `health` and `MaxHealth` to `playerMaxHealth` scaled by `1 + PlayerHpPer`, and set `InitDown`. Reading `SkillComponent` before any skill is added should give an empty, working component. `Base_Die` should then `Reborn` back to full health and fire the reborn event. `ResumeOfflineData` should restore health, passives and the learned-skill counts. The joystick direction should map the axes to x and z. A paused or Idle AI should neither chase nor let skills fire.